The Extensions code in elrevex.onguard logs through the Milestone logging types in an awkward way. It aliases ILog, LogManager and ILogExtensions one by one and calls the extension method as a static call. It should read like the rest of the cleaned-up codebase, using the normal extension-method logging style, and behave exactly as it does now.

This file brings in ILog, LogManager and ILogExtensions as separate aliases from Milestone.DotNet.Logging. In the default branch of the TCacheInstanceType toString switch, it calls ILogExtensions.Error(Logger, ...) as a plain static method. Other files in this cleanup already write Logger.Error(...) directly, so this file looks odd next to them. A single namespace import for Milestone.DotNet.Logging keeps ILog and LogManager resolving for the Logger field. Probably it also brings the extension method into scope, so the call can be written as Logger.Error. That reads better than keeping three aliases.

The message text, the type argument and the "Unknown" return stay the same, so nothing changes at run time. One thing still needs a look: the wider import could make some name in this file ambiguous with a type in that namespace, which the aliases used to avoid. A build settles that. A test only needs to check that an unexpected enum value still gives "Unknown" and logs one error.